On iOS, the image-button date picker control misbehaves when more than one instance exists, or when a page holding one is opened again. All instances share one hidden date picker. A later instance then takes over the picker that an earlier instance added to its layout, and the value picked shows up in the wrong control. Setting minimum or maximum dates on one control also changes the others. If a minimum or maximum date is bound before the hidden picker exists, the setter can throw a null reference error. Each control should own and manage its own hidden iOS picker.

Today the control keeps its hidden iOS DatePicker in a public static field, extraDatePickerForIos. The property-changed callbacks for MininmumDate and MaximumDate write straight to that static. The code that adds the child creates the picker only if the static is null. It then calls Children.Add and attaches datePickerForIosPropertyChanged every time it runs. The focus handler and the IsFocused handler also read the static. Every ImageButtonDatePicker therefore shares one picker. A second instance adds the same view to its own Children while it is probably still parented to the first. A second handler gets subscribed to it, and any handler that reads the picker can copy the date into whichever _datePicker belongs to that subscriber.

There are two causes. The first is the static storage, which makes the picker global when it should belong to each control. The second is that the picker is created lazily in one place but used eagerly in others. If MinimumDate or MaximumDate is applied from XAML or a binding before the child-adding code runs, the static is still null on first use and the callback throws.

I will make the field a private instance field, _extraDatePickerForIos, and reach it only through a lazy accessor, getExtraDatePickerForIos. The accessor builds the picker on first use, hides it, seeds its Date from _datePicker, and subscribes datePickerForIosPropertyChanged exactly once. The static callbacks already cast bindable to imageButtonDatePicker, so they can call the accessor on that instance. The child-adding code then only adds the picker if Children does not already contain it. That stops duplicate adds and duplicate handler subscriptions when that code runs more than once. Subscribing in the accessor, rather than where the child is added, is what guarantees a single subscription.

One edge case is that the accessor reads _datePicker.Date. If a min or max binding fires before InitializeComponent has set _datePicker, that read could fail. I still need to check the order in the constructor. Moving the picker off the static also means no code outside the control can reach it. I should search for outside uses of extraDatePickerForIos, although the field is probably used only here. On Android the behaviour does not change, because those branches still go to _datePicker.

A test should create two controls on iOS and give them different minimum and maximum dates. Each hidden picker should keep its own limits. Confirming in one control must not change the other's date. Setting MininmumDate before the child is added should not throw. Running the child-adding path twice should leave exactly one hidden picker in Children.